The snooker cue controller is hard to read because so many of its local variables have meaningless names: tmp, tempArray, tmpPos, tmpIfCanPot, s, list, go, v3Age, endV3, Pos2, num, letNum and the like. Someone coming to the multiplayer frame sync, pocket-count check or AI white-ball placement code has to trace each value to work out what it holds. The wanted outcome is local names that say what each value is: a frame, a counter threshold, potted balls, a cast point, a pot position. Behaviour must stay exactly the same. This matters because these paths are subtle and get maintained together with the watch-mode controllers.

This class handles the snooker event stream and the AI shot logic, and most of its locals are throwaway names. When a ball status sync arrives, the positions go into tempArray, which is really one playback frame appended to multiplayerDataArray. Then tmp holds the counter threshold, 4 by default and 0 when multiFirstSteps.x is strictly between 0 and 10 on the first frame. In the pocket-count check, a bool that is also called tmp records whether each ball from index 1 has a potedNum matching the server's PotNum (and is not inactive where the server reports -1), and sendReplay is called when it doesn't. Reusing one name for unrelated meanings across handlers is the core readability problem.

The fix is to rename locals so each name describes its content. In the sync handler tempArray becomes frame and the threshold becomes fixCounter. In the pocket check tmp becomes isRight and tmpScript becomes script. The copy of BallsInPerSteps becomes pottedBalls. The three places that copy the white ball position with the hand's z into ballHand become handPos. The snk_restatus built from ReturnBlackBallID becomes blackBall, and letNum becomes canLet, since IsCanLetSelf reads as a permission and not a count. In autoMoveWhiteBall, tmpPos and tmpIfCanPot become whitePos and canPot, and the DOTween sequence s becomes seq. In aiIfCanHitPot, go becomes ball, potGoScript becomes pot, v3Age becomes potPos, endV3 becomes castPointPos, dis becomes distance, hitInfo becomes hit and list becomes stHitInfos. The results carry the same frame name across this class and the watch-mode subclasses, which probably get matching renames, so frame should line up with them, though the snooker watch controller names its threshold maxTimes rather than fixCounter.

I'm keeping this to renames only. It's tempting to go further: aiCheckCanPot2 is a loop that only resets a flag and always returns false, and the (2 - Physics.defaultContactOffset) * radius cast-point math deserves a look. Changing behaviour there would mix risk into what should be a safe mechanical pass, so those wait. The Chinese comments stay as they are.

There are a few edge cases in renaming. Inside aiIfCanHitPot a parameter is already called whitePos, so the new castPointPos and pot names must not shadow it. In autoMoveWhiteBall, whitePos is a new local in a different method, so that's fine. The later aiming method also gets a whitePos local, replacing Pos2, and I need to check it doesn't collide with anything else there. whitePos and seq are referenced outside the closures, so every reference has to move together: the DOTween.To target, Append, Play and the SequencesList.Add at the end. The hit variable is reused for both SphereCast out parameters, same as hitInfo before, so the reuse stays intact. In the hit-test loop, num becomes ballNum, but another method already declares a ballNum from BallTagNum. These are separate scopes, so there's no conflict, though the aiming method uses ballID to avoid confusion.

Nothing outside the file should need to change for this class, because every renamed identifier is a local. The sibling watch controllers get their own local renames in the same spirit, and they can be done independently.

For verification, the main check is that the project compiles. Beyond that, a regression pass is worth running. Multiplayer sync should hide the cue on the first frame for a short opening shot (steps.x between 1 and 9) and on the fourth frame otherwise. A potted-count mismatch should still trigger sendReplay. An AI ball-in-hand should still move the white ball to a pottable AiAutoMovePos when one exists. In all of these the behaviour should be identical to today's.